The DAL corporate-action routines for bonus allocation, share splits and scrip demerger still create the helper library from the old AldeRia namespace. That class library has been consolidated under Ldcommon, and the rest of the data layer is moving to Ldcommon as well. Until these call sites are brought in line, the layer mixes two versions of the same helper, and it stays tied to an assembly we are retiring. These operations must keep working exactly as today. They should simply be served by the common library, so the AldeRia reference can eventually be dropped.

In this file, each corporate-action path hands a freshly constructed helper object into the CorporateBenefits DividendAllocation calls. This happens for getSplitshares when strOption is "SPLITS", and for getBonusallocation when the allocation is not by quantity. It also happens for SaveSplitshares, for SaveBonusallocation, and for SaveScripdemerge. In every case the helper is new AldeRia.ldclasslibrary(). The other arguments are the ldclibrary instance, exchange, book type, settlement, scrip code, file names, and flags such as tlPoastock and tlOnlyPOA. After the call, the code reads ldclibrary.gcErrormessage and checks it with ErrorHelper.HasError.

The need is a namespace migration. The same helper class now lives as Ldcommon.ldclasslibrary, and neighbouring DAL classes are being switched over in the same sweep. That includes the getBooktype and getcompanylisttable callers, the IPO allocation save, and the odd-lot and span-margin code, which used a lowercase alderia spelling. If this file stays on AldeRia, the project cannot drop that assembly reference. The callee signatures are probably being updated to expect the Ldcommon type, so leaving the old one here would likely stop compiling or pass the wrong type.

I considered two alternatives. One is a using alias that maps AldeRia to Ldcommon. Another is a single shared helper field reused across these methods. The alias would hide the migration and leave a misleading name behind. The shared field would change lifetime behaviour, because each call currently gets its own fresh instance, and I do not want to alter that. So I am replacing the qualified type at each construction site and nothing else. Argument order stays exactly as it is, including the SECURITIES TAKEN BY DEPOSITORY ternary passed into SaveBonusallocation.

On edge cases, the else branch that follows the getBonusallocation path, taken when tblAllocatebyqty is true, needs a look. If it also constructs an AldeRia helper, it must be converted too. I should search the whole file for any remaining AldeRia or alderia reference, including using directives, so none are left behind. Local variable names elsewhere, like _alderia, can keep their names. Renaming them is cosmetic and would widen the change.

Other work goes beyond this file. The CorporateBenefits and DematInsert methods must accept Ldcommon.ldclasslibrary, and the project references must include the Ldcommon assembly. Once every DAL file is converted, the AldeRia reference can be removed. I still need to confirm that Ldcommon.ldclasslibrary exposes the members these callees use, such as getcompanylisttable and getbooktypelookup. I also need to confirm it reports errors the same way, since the callers depend on gcErrormessage being populated on the ldclibrary instance.

For tests, a build with the AldeRia reference removed is the first check. Then I would run the split fetch and save, the bonus fetch and save (both the normal and depository options), and the demerge save against known data. Those runs should confirm that the returned DataTables and transaction numbers match the previous behaviour, and that error messages still surface through gcErrormessage.